When a single page is scanned and saved, the stored TIFF file is larger than the image itself: it carries extra bytes after the TIFF data. The stored file should contain exactly the TIFF and nothing more, so files are not bloated with junk.

After the scan dialog closes, the scan command writes the pages into a MemoryStream, either saving a single image straight to TIFF or combining several with TiffUtil.MakeMultiTiff. It then passes stream.GetBuffer() to viewer.CreateFile. GetBuffer hands back the stream's whole internal buffer, including unused capacity past Length, so whatever slack the buffer has is stored after the image. The existing test only decodes the stored bytes as an image, checks its format and counts frames, and the trailing bytes do not stop that, so it passes anyway. The fix is to use ToArray(), which copies exactly Length bytes. While I am in there, I will also dispose the page images and the dialog once the stream holds the pages, including on the early return when there are no images.

The test has to pin down the size. I will load the picked page file, save it as TIFF into a fresh MemoryStream, and assert that its length equals the stored data's length. Encoding the same image the same way should give the same byte count, and any extra buffer bytes would make the lengths differ.